Two results in the joint checks are wrong. For a K overlap joint, the chord axial ratio is computed from a brace force rather than the chord force. A failed chord shear check is not recognised once the section factor scales its failure marker. Both should report correctly.

The overlap chord check sets mIR(5, 1) from mN_Ed(1) divided by lN0_Rd. Yet lN0_Rd is mArea(0) * mCfo * mFy(0), which is a chord resistance. The numerator should therefore be the chord force mN_Ed(0), not brace 1's force, so I switch the index. A test for a K overlap joint should then check that the ratio shown equals |N0.Ed| / (A0 fy0), using a chord force that differs from the brace force. In the chord shear block, fValue(4) is mSectionFactor * fnc_K_ChordShear_N0Rd(). The -99 failure marker is therefore multiplied by the factor, and the exact equality with -99 only matches when the factor is 1.

Rather than change the function's contract or divide the factor back out, I test fValue(4) < 0. A real resistance is probably never negative, so any negative value means failure. That assumes mSectionFactor is positive, which I should confirm. A test should pin down that the ratio is forced to 99 when this check fails. The comment needs rewording to match. The print routine's IR2 for the overlap case probably also needs a look.